The service has two faults that show up in long runs. Log cleanup deletes any old file in the log directory, not just the service's own dated day logs, so notes or other files kept there disappear. And if launching a configured program fails during a tick, for example because one program has no frequency, the timer never starts again: the service keeps running but launches nothing and logs nothing about why. Cleanup should touch only the day logs. A failing tick should be logged as an error while scheduling carries on. The tests should cover both.

Today CleanLogs lists every file in LogDirectory and deletes any whose whole-day age since creation exceeds FrequencePurge. The log directory is just a folder the user points to in the ini, so anything else in it is at risk. In _timerStart_Elapsed the timer is stopped, the loop over Programs checks elapsed seconds against Frequencies[i] and calls RunProcess, and only then is the timer started again. Nothing guards that restart. If the frequency lookup or RunProcess throws, the exception leaves the handler and the timer stays stopped for good.

For cleanup I want to restrict the listing to the "[*].log" pattern, the same shape as the day files, instead of filtering names by hand. For the tick I want the loop inside try, a catch that traces "Erreur : " plus the message, and the restart in finally. That keeps the no-overlap guarantee the comment describes and makes every tick end with the timer running. Catching per program inside the loop would also work, but a single catch around the loop is enough and keeps the flow simple. While I'm in RunProcess, I'll dispose the Process after WaitForExit, since one is created every launch.

The test fixture has to change with this. LogLines currently takes Single() over "[*].log". I'm about to seed other day files, so that would break. I'll build today's file name from DateTime.Today in a Today property and read that file directly. For cleanup with clean=5, I'll seed "[2000-01-01].log" and "notes.txt", both with creation and write times set 20 days back, plus "[2099-01-01].log" written fresh. The lifecycle test then checks three things: the old day file is gone, the fresh day file stays, and notes.txt stays even though it is just as old. The old assertion about exactly one day file goes away, because it no longer holds.

For the error path I'll add program.3=/bin/true with no frequency.3, which probably makes the Frequencies[i] lookup throw. Putting it last matters. Programs 1 and 2 are handled before the loop reaches index 2 on each tick, so fast.txt and slow.txt still grow at their rates. Since program.3 never launches, the count of "Lancement du processus" lines should still equal fast plus slow runs. The new assertion is that some log line contains "Erreur". Together with fast.txt still showing more runs than slow.txt, that shows the timer kept going after the failures rather than stopping on the first one.

One edge case: cleanup ages files by creation time, and the fixture sets it explicitly. On platforms where SetCreationTime is not honoured, the old day file might not look old. That is probably why the fixture also sets the write time, but I'll check how mono reports creation time there. The "[*].log" pattern uses brackets literally, which is presumably why the test sets MONO_IOMAP, and it is the same pattern the fixture already relies on.